Comments in PlayerController still carry "★" markers, and the ones in TrailLine are wrapped in "**" emphasis. Both read like leftover highlighting from drafting. The gem pickup also schedules a private method called ItemD, whose purpose isn't clear from its name. Tidy these so the code reads cleanly, without changing any behaviour.

Several Japanese comments in PlayerController start with "★": the one recording the last movement direction, the one firing a gear, and the one on gear creation and direction. I'll drop the stars and keep the text as it is. TrailLine's ClearTrail has the same kind of leftover, with its comments wrapped in "**". Those are only comment edits, so nothing there affects the build.

The rename needs more care. When a gem is collected, the code calls Invoke("ItemD", 0.3f), and ItemD resets itemOnce to false. I'll rename the method to ItemDelay so the name says it's the delayed reset. Invoke looks the method up by its string name at runtime, so the compiler won't catch a mismatch. The method name and the string literal have to change together, or the call fails when it runs and itemOnce never resets. Using nameof(ItemDelay) would remove that risk, but I'm keeping the existing string-based style for now. I still need to search the project for any other "ItemD" strings, such as CancelInvoke or IsInvoking calls.

To test, collect a gem and check that the pickup flag clears about 0.3 seconds later, so the next gem can be picked up.